When the graphic-download page fails to load, its error screen is meant to offer a reload button, but users can't see or click it. The button should stay visible and clickable on top of the error screen so users can retry the load.

In the web host's error path, the code sets retryButton.Visible and loadingPanel.Visible to true, then calls loadingPanel.BringToFront(). That last call raises the panel above every sibling, including the retry button, so the button is "visible" by its flag but drawn underneath the panel and never receives clicks. The smallest fix is to call retryButton.BringToFront() right after the panel's, so the panel still covers the broken page and the button sits on top of it. I could instead reparent the button into loadingPanel, but that would change layout code I'd rather leave alone.

The test has to pin down real reachability, not just the Visible flag. It opens MainForm, clicks the "graphic-download" sidebar entry, and waits in 100 ms steps, up to 100 times, for the button to become visible, since the missing page fails asynchronously. Then it asserts that the parent's GetChildAtPoint at the button's centre returns the button itself, which fails whenever the panel is covering it.